Random seeds for division sets change from one Rhino session to the next even when the seed, building ID, floor and curve are the same. The building ID's contribution differs per process, so reopening a file gives different results. Seeds should be reproducible across sessions.

GetDeterministicSeed mixes baseSeed, bldgId, optionally floorVal, and curveIdx with the 17/31 pattern. The int hashes are stable, but bldgId.GetHashCode() is randomized per process in .NET, as the doc comment already admits. So the "deterministic" seed really only holds within one session, and a saved model regenerates differently after a restart. The fix is to hash the building ID with a function whose output depends only on the characters. HorizontalDivisionSetsComponent.StableStringHash probably already exists for this purpose, so reusing it beats writing a second hash or turning off randomization globally.

The null check stays and still contributes 0. The wrapping overflow behavior is unchanged. The comment about randomized string hashes becomes false, so I drop it. Seeds will differ from the ones previous sessions produced, and that is acceptable. A test should pin down that the same inputs always give a fixed seed value, ideally a hard-coded expected number, so a per-process hash would fail the test.